The TCP API end-to-end test covers a program asking for devices, starting a channel with a step file and stopping it, plus a malformed frame being dropped. It never checks the real-time data that should reach the program by UDP while the channel runs. So a regression there, such as no datagrams, a wrong header, or a lost flow name, would pass unnoticed. The test should confirm that during the run a datagram arrives on the configured UDP port with the expected header and carrying the flow named at start.

Today the test starts ServerManager with a single client on 127.0.0.1, connects over TCP on config.sysSet.PortTCP, and sends a start. It asserts one entry in ListChnlmes, then waits for a RecRtData event while the channel's WorkType is esTesting, and then stops. Nothing listens on PortUDP, so the real-time push to the program is never exercised, even though the class summary presents this test as the program-side view of the API.

I'll bind a UdpClient to loopback on config.sysSet.PortUDP in the same using block, before the TCP connection, so it is listening before any datagram could be sent. Once the channel is testing, I read one datagram. I'll write a small WaitDatagram helper that polls Available with short sleeps until a 15-second deadline, in the same style as the existing WaitData for the stream. A bare Receive would block forever if nothing ever comes, and the polling version turns that case into a clear "no datagram" assertion instead. I put the read after the esTesting wait, because data only flow while the channel runs. A datagram sent earlier would still sit in the socket buffer, so the order cannot lose one.

For the checks, I compare the first 8 bytes to ServerSocket.hear, which is probably the header the server writes on each packet. I also check that the payload decoded as UTF-8 contains "flow1", the flow the start request named. This pins down the framing and shows that the flow passed through, without locking in the exact JSON layout. No production code changes. Only the class summary needs updating to say real-time data come by UDP.